In the course timetable form, when a user clicks a course cell and picks a course from the dropdown list, the chosen course is not written into the timetable cell. It should be, so that the timetable shows the selected course. The path to cover is the user clicking to open the list, choosing the second course, and closing the list.

Clicking a cell in the course code column of dgvxCourseTimetable fires dgvxCourseTimetable_CellClick, which brings up the cbbxCourseCode combo for that cell. A pick made in the list probably does not reach the cell. The likely cause is that the code writing the value back is tied to an event or state that the mouse-down-then-select sequence never triggers. It may also be that a mouse-down on the combo resets or re-binds it, so the choice is lost. I still need to read the combo's handlers in the form to find out which of these it is. I would rather write the value back when the dropdown closes or the selection commits than move that work into the cell-click handler, because the grid cannot see the user's choice at cell-click time.

The test seeds ENG201 and MATH101 and opens FrmSetCourseTimetable. It moves to the new row's colCourseCode and calls the cell-click handler. Next it sends OnMouseDown to the combo, sets SelectedValue to MATH101 and closes the dropdown. It then asserts that the current cell holds MATH101. Choosing the second course makes sure a wrong default pick, the first course ENG201, cannot pass. Doing this on the new row tests the case where no row exists yet.